AldeniaSDK's role-item helpers hard-code the item ID range 100–104 and subtract 100 to get a role index. Those raw numbers hide their meaning, and they can silently go stale if role item IDs change. The role range should come from the named item IDs, and variable naming should be clearer.

Right now IsRoleItem parses itemId and checks that it falls between 100 and 104 inclusive. GetRoleLevel subtracts 100 to get an index that it stores in a variable called num, then passes it to LTUIInterface.instance.GetRoleLevel, or returns -1 when there is no instance. The literals duplicate knowledge that the ItemID enum probably already holds as Role1 through Role5. If those enum values ever move, the helpers would quietly disagree with the rest of the game.

I'll express both bounds and the offset through casts of ItemID.Role1 and ItemID.Role5. I'll also rename num to roleId so it's clear it's a zero-based role index. I'm assuming Role1 is 100, Role5 is 104, and Role1 through Role5 are contiguous. That needs checking against the enum, because the inclusive range check depends on it. Behaviour is otherwise unchanged, including int.Parse throwing on non-numeric IDs. A test should confirm that 100 and 104 are accepted, 99 and 105 are rejected, and 102 maps to index 2.